The data exchange importer no longer builds against the current domain interfaces. The project's user notification manager, the domain data set, the data source passed to sub-schema creation and the field manager now expose narrower interface types. The importer still reads and sets members on them that those types no longer offer: notification auto-refresh and duplicate handling, the current bulk operation state, schema edit begin/end, and domain field lookups. The importer should compile and behave exactly as before, including around schema bulk updates and batched notifications, without widening the public interfaces again.

Today the importer talks to several collaborators through their general interfaces. When it finishes, it turns off AutoRefresh on m_project.UserNotificationManager and sets IgnoreDuplicates to true. It then calls AddRange with the collected notifications, turns AutoRefresh back on and calls Refresh. When a sub-schema is about to be created, it checks m_domainDataSet.CurrentBulkOperationState against BulkOperationType.SchemaBulkUpdate. It already casts to IDomainDataSetBulkOperations for ExitBulkOperationState. It brackets the sub-schema load with dataSource.BeginSchemaEdit and EndSchemaEdit. When it gathers collection fields, it assigns the results of FieldManager.AlternativeField, SupportElementField and DomainElementField straight to an IDomainField.

The cause is that those members have moved off the interfaces the importer holds. The notification manager's batching switches probably live only on the concrete UserNotificationManager. The bulk state query now sits beside ExitBulkOperationState on IDomainDataSetBulkOperations. Schema editing belongs to IDataSourceConnection. The field manager's lookups probably return a broader field type. This fits a wider tidy-up elsewhere: alternative managers are now typed as IAlternativeManager, and the HE alias is gone from sibling files.

The code itself suggests the approach. It already casts m_domainDataSet to IDomainDataSetBulkOperations to leave a bulk state. So I cast at each point of use instead of adding the members back onto the general interfaces. Widening them would undo a narrowing that other callers probably rely on. It would also put batching and schema-edit controls on types that most consumers should not touch. AddRange and Refresh stay on the notification interface and need no cast. The same goes for the try/finally structure pairing BeginSchemaEdit with EndSchemaEdit and the permission assert with RevertAssert. The field results are then cast to IDomainField, and afterwards to ICollectionField, as before.

The casts add runtime risk, and I want to name it. If the project's notification manager is ever some other implementation, the cast to UserNotificationManager throws InvalidCastException. That would happen after the import work is done, while notifications are being posted. The same applies if the data source passed in does not implement IDataSourceConnection. In that case BeginSchemaEdit would throw inside the outer try, before the inner finally is reached, so EndSchemaEdit is not called, and that is correct. I should check that every data source handed to this path implements that interface. I also need to check that the field manager only ever returns objects implementing IDomainField for these three field kinds. Other callers of the narrowed members in this project probably need the same treatment.

A test should import a model that triggers sub-schema creation during a schema bulk update. It should confirm the bulk state is exited first and the schema edit is closed even if loading the sub-schema type throws. A second test should import with duplicate user notifications and check that duplicates are dropped and a single refresh happens at the end. A third should run collection field setup for alternativefields, supportelementfields and domainelementfields, and check the right fields are resolved.